Where the activity text is built from an appointment, there are three places that append text to ActivityEntry.Text: the term text in two branches and the location ("Ort: ...") in a third. Each first copies ActivityEntry into a throwaway local before appending, which adds noise and makes readers wonder whether a copy matters. Each append should read directly, with the resulting text unchanged.

In three branches the code assigns ActivityEntry to a local named temp_ref and then sets ActivityEntry.Text from temp_ref.Text plus a formatted suffix. That suffix is the "{0}{0}{1}" pattern with "\r\n" and TempTerminText, or "{0}{0}Ort: {1}" with the appointment's Location. The local holds the same reference and does nothing else in that block, so it adds indirection and nothing more. My plan is to read ActivityEntry.Text directly in each assignment. The behaviour stays the same because the right-hand side is evaluated before the property is written, so the old text is read first either way. I probably need to confirm that ActivityEntry is a reference type, since a struct copy would behave differently. The unchanged code uses ActivityEntry.Text as an assignable property, which points that way. I could collapse the assignment to +=. I'm keeping the explicit form so it matches the surrounding style and changes as little as possible.

This is part of a wider cleanup. In the other files, the catch variables value2, value3 and ex3 become ex, the `var e = ex` aliases go away (the one that was used is replaced by ex), text and text2 get clearer names, and a redundant Conversions.ToString around a concatenated string is dropped. A test should check that the concatenated activity text, including the blank-line separators, is identical for the empty-text, existing-text and location cases. The Location filter that skips " , " with a case-sensitive compare should be left untouched.